The bill screens keep their scan-column settings in fields named LIpwy4fIbl, YPUw1OEoc5 and ViPwZijT1I. They hold whether scanning goes to a chosen column, that column's display text and its column name. These names say nothing about their purpose, so the check-box handler, the menu setup and the barcode lookup are hard to read and easy to get wrong. The fields should carry names that say what they hold, with no change in behaviour.

The check-box handler saves every option through SaveLoginSetValue. For one option it copies the box state into LIpwy4fIbl. It then refreshes the scan-type display on every change. When LIpwy4fIbl is true, it builds the EText_Barcode hint and the Lab_ScanType text from YPUw1OEoc5. The barcode lookup queries the column in ViPwZijT1I when the flag is set and that name is non-empty. The menu setup relabels Menu_CheckBox2 with YPUw1OEoc5 when ViPwZijT1I is non-empty. From that usage, the three fields are the scan-column flag, its display text and its column name. Their names hide this, and the comments have to restate what they mean.

I am renaming them to Is_Scan_Column, Scan_ColumnText and Scan_ColumnName. A purely mechanical rename keeps every condition and call the same. The alternative would be to wrap them in a settings object, but that would touch the order-sensitive code the comments warn about. One such spot is the Menu_CheckBox2 block, which must still act on the photo row's box. Another is the flag assignment, which must happen before the display refresh. I leave the ordering alone and update the comments that name the old fields so they stay accurate. The string-table calls stay as they are.

The declaration of these fields is probably in a partial class file, so it has to be renamed there as well. Every other file that uses them needs the same rename. A full build is the real check, because a missed reference will not compile. A test should confirm three things. The hint and label text still follow the flag. The lookup still uses the named column when both settings are present. The menu label still reads "发布到" plus the column text.